The loop-response chart's striped background and decade labels on the frequency axis go wrong when the chart setup runs again on the same chart. Zones stack up, and the labels drift off their decades. Each run should produce the same background and the same seven labels, "10", "100", "1k" and so on, as a first run does.

Right now the setup adds a marked zone for each decade (exponent 5 down to 0) and for each i from 100 down to 10. Then it calls XAxis.AddRange(1, 7, 1) and writes the label text by fixed index, XAxis[0] through XAxis[6]. Nothing empties PlotArea.MarkedZones or XAxis.Items first. So if this code runs a second time on a chart that keeps its state, probably on a postback or a refresh, the new zones pile on top of the old ones. AddRange also appends seven more items, so the fixed-index labels land on the old items and the new ones keep no text. I could guard the setup with an "already initialised" flag instead. But clearing both collections right before they are rebuilt makes each run stand alone and stays correct if the chart object is reused.

One risk: if other code adds its own zones or axis items before this point, the clears will remove them. That needs a look. The same code lives in a second chart routine that uses radChartObject, and it gets the same two clears. A test should run the setup twice on one chart. It should check that the zone count matches a single run, that there are exactly seven axis items, and that XAxis[2] reads "1k".